In the query advisor session, the pattern variable that captures a multi-member replica set is called `members`, so the loop reads `members.Members`. That name is misleading and makes the loop awkward to read. Rename it so the code says what it holds, with behaviour unchanged.

When building index-usage targets, the code reads the replica set through `ReplicaSetInspector.ReadAsync`. It binds the result with a property pattern only when `Members.Count` is greater than one, and it names that binding `members`. The binding is the whole replica-set object, not its member list, so the loop has to iterate `members.Members`, which reads like a typo and hides what is being walked. Renaming the binding to `replicaSet` makes `replicaSet.Members` read naturally. I prefer this to dropping the binding and reusing `rs`, because `rs` is nullable and the pattern gives a non-null, already-checked value.

This is a pure rename. The count condition, the arbiter filter, and the handling of members whose role is `Down` all stay as they are. The name is local to this block, so nothing else in the file needs changing. No new test is needed beyond the existing coverage of target selection still passing.